Several method-editing grids crash on Mono as soon as they try to suspend or resume their data bindings. Under .NET each BindingContext entry holds its currency manager through a WeakReference, but Mono stores the manager directly, so this code dereferences a null reference. Suspend and resume should work on both runtimes, and dead managers should still be skipped on .NET. In one grid, a method sample attribute command rewrites the batch-wide row the grid is bound to, and the bindings should stay suspended while that command runs.

The suspend and resume helpers here all do the same thing. They walk this.BindingContext and cast each entry's value to WeakReference. They check IsAlive, then cast Target to CurrencyManager and call SuspendBinding or ResumeBinding. None of them checks whether the cast succeeded. On Mono the entry value is the manager itself, so `as WeakReference` yields null and `weak.IsAlive` throws. The same code appears in this file and in at least two other grid classes, so every copy has to change the same way.

I could branch on the runtime, or stop using BindingContext and track the managers myself. Accepting both shapes is simpler. When the value is a WeakReference, I keep the current behaviour: a dead reference is skipped and Target is used. When it is not, I treat the entry value as the manager. The existing `as CurrencyManager` null check still filters out anything else, such as a PropertyManager or an unexpected type. So the non-WeakReference path cannot throw, and a collected manager on .NET is still skipped. I'll also update the comment to say that Mono holds the managers directly.

For the command path, I'm adding a start handler next to OnCommandEnd. It suspends bindings when the command is a CmdSetMethodSampleAttributes, because that command rewrites the row the grid is bound to. The pairing matters. OnCommandEnd's summary says only batch attribute changes resume bindings there, so I need to confirm that its resume condition covers this command. Otherwise the grid stays suspended for good. I also still need to check that the new handler is subscribed wherever OnCommandEnd is. While I'm here I'll drop using directives that no longer resolve to anything this file needs, such as the Query and View namespaces.

Tests should cover three things. Suspend and resume must call through to the manager without throwing when a BindingContext entry holds the manager directly. On .NET, a dead WeakReference must still be skipped. A method sample attribute command must leave the bindings suspended while it runs and resumed after it ends, with the grid showing the rewritten row.